The DB2 program's first screen, the bridge's database grid, has no Settings button, so users cannot reach the preferences or log in and out on the bridge from the screen they start on. The Settings menu should be available on that first screen. Its menu of preferences, Login and Logout, and the "already logged out" alert should work the same way there.

Today the screen test TheSettingsMenuOpensThePreferencesLogsInOnTheBridgeAndLogsOutOnce builds a bare grid with a Settings button, sets a fresh Preferences on the application delegate by hand, and checks the three menu items. It then checks that the first item presents a PreferencesDetailScreenController, that Login fills BridgeCaller.Token with 32 hex characters, that Logout clears it, and that a second Logout alerts. That proves the menu works on a grid someone builds in a test. The grid the program actually starts on only gets Rows, Refresh and Query, so no real user sees Settings.

I add ButtonType.Settings to the first screen's buttons where the app delegate creates the grid. Once that is done, this stand-alone test only duplicates what the real start should prove, so I delete it and move its steps into the start test. That test launches the program on the bridge, opens Settings on its first screen, asserts that the presented detail's Data is the app's own Preferences, saves the themes, and checks they are read back on the next start. Between the save and that next start it runs the login, logout and second-logout sequence. In the started program the alert probably shows the resolved text, "You are already logged out", rather than the key, so the assertion should expect that text.